Sales order totals are wrong once a line item has been soft-deleted. When an order's items are added, edited or removed, SubTotal, TaxAmount and TotalAmount are recomputed across every item row, including rows flagged as deleted. The order and its linked invoice therefore overstate what the customer owes. Separately, editing a line item does not flag the line, the order or the invoice as needing to sync, so the change never leaves the local database. Totals should count only live lines, and an edit should mark every record it touches as pending sync.

The service recomputes order totals in three places. After a save it loads the Items collection and sums LineTotal. The item-edit path queries SalesOrderItems by SalesOrderId and sums them. The item-removal path does the same but excludes the item being removed by Id. None of these checks IsDeleted. Items carry a soft-delete flag, so rows that users consider gone still add to SubTotal, and TaxAmount and TotalAmount are derived from that SubTotal. In the edit path the overstated total also flows into the linked invoice's fields.

The fix is to filter out IsDeleted rows at each of the three sums. In the two query-based paths I put the condition into the LINQ Where so the database does the filtering. In the collection-load path I filter in memory on Items. A global query filter on the entity would catch every path at once, but it would also change behaviour across the rest of the project, which still needs a look before I rely on it. Explicit filters keep this change contained. For the removal path I leave the i.Id != soItem.Id exclusion in place. It still matters however removal drops the item, by soft delete or outright, because the tracked instance may not yet have been flushed.

The edit path also never sets IsPendingSync. Whatever sync mechanism picks up changed rows would skip these edits. I set the flag on the edited soItem, on salesOrder next to UpdatedById and UpdatedDate, and on the invoice inside the branch that copies totals over. The removal and add paths may have the same gap, and they are worth checking, but I'm only touching the edit path here.

The edit path's comment notes that the query returns the tracked, already-modified instance. That stays true with the new filter, because the edited item is not deleted. Tests should cover these cases. An order with one soft-deleted item and one live item should get a SubTotal equal to the live LineTotal after an add, an edit and a removal. After an edit, the item, the order and the invoice should all have IsPendingSync set. Tax on the corrected SubTotal should follow the percentage rule, with ShippingCost added untaxed.